The font styles category in the file review pane lists styles the analysis never records: Regular, BoldItalic and the three theme styles. These always come up empty. Meanwhile real formatting goes missing from the list: underline, single and double strikethrough, small caps and all caps. Users cannot review or remove those styles. The category should list the styles a presentation can actually carry, so each one can be inspected and removed.

Right now the fontStylesNode child list is built from a fixed array of Regular, Bold, Italic, BoldItalic, Theme, MajorTheme and MinorTheme. Going by its own doc comment, the enum keeps those extra members only for the add-in, and the analysis does not record them. So most of these children never match anything, and the loop adds nothing to usageCount for styles that return null. The flags the analysis does track are DblStrike and Underline, and probably SngStrike, SmallCaps and AllCaps too, since the array will name them. None of these were offered. I'll replace the array with Bold, Italic, Underline, SngStrike, DblStrike, SmallCaps and AllCaps, and drop the unused members from the enum. I prefer that to mapping the old names onto real flags, because BoldItalic as a combined value would muddle the per-flag removal.

The display names and removal logic for the new flags still need checking in RemoveFontStylesCommand and in the resources. The test should pin the child captions in order: Bold, Italic, Underline, Strikethrough, Double strikethrough, Small caps, All caps. It should also check that removing DblStrike clears only the double strike and leaves sngStrike and the caps values alone.